The bridge cone stair resolver still refers to the old names for its end mode and end-elevation mode values. Those enums probably use different member names now, so the file stops compiling. It should check the current member names and keep the same cone-foot and rise-above-foot behaviour.

The resolver makes two checks on the profile. When the end mode means "end at the cone foot", it sets runLength to coneFootDistance and then requires the design grid to cover the whole run. When the stair has to end above the foot, it throws an InvalidDataException unless the anchor is FinishedCrest and the end elevation is measured from the surface. Both checks name enum members that probably no longer exist under those names. The cone-foot value is now AutoConeFoot and the surface-relative value is GroundPlusClearance. Many other files get the same kind of rename, so this looks like one project-wide rename of enum members.

I could add the old names back as aliases in the enums, but two names for one value make ToString and any stored names ambiguous. I'll point the checks at the current members and leave the logic as it is. The comment "In ConeFoot mode" can keep the older wording.

The real risk is choosing the wrong member, which would silently flip behaviour rather than break the build. Tests should pin down three things. An AutoConeFoot profile gets runLength equal to the cone-foot distance. FinishedCrest with GroundPlusClearance passes the rise-above-foot guard. Any other anchor or elevation mode still throws.